Cable resistance correction on a sensor channel cannot be negative today: encoding a channel with a negative value such as -0.5 fails. A negative correction should encode to the configuration data and decode back to the same value, because negative offsets are valid settings.

The channel encoder writes the cable resistance byte twice. It first writes a signed, truncated value scaled by a fixed factor of 10. It then overwrites that byte with Convert.ToByte(item.CableResistance * item.DataFormat). Convert.ToByte cannot represent a negative product, so it probably throws, and a negative correction never reaches the data. The fix is to compute one signed value scaled by DataFormat with Convert.ToSByte and store its two's-complement byte in that slot. If the value does not fit, it is reported through errSum as a conversion error and does not throw. I prefer DataFormat over the hard-coded 10 because it matches the second write. The decoder still needs a look: it has to read the byte as signed and divide by DataFormat.

In SgxSensorEncodeDecode I give the temperature channel CableResistance = -0.5f with DataFormat = 10, which scales to -5 and fits in a signed byte. I then assert that the decoded channel returns exactly -0.5f. This pins both the sign handling and the scaling.